The credential-validation and exception-mapping code is harder to read than it needs to be. It has a roundabout exception type check and a flag that only holds a result for one test. I want these simplified so maintainers can follow the flow easily, with no change in how the screen behaves.

The exception handler currently tests `ex as BadRequestException is ALDEFEN.SecureDataSpace.Client.Exceptions.BadRequestException`. That casts first and then type-tests the result. A failed cast gives null, and null fails the `is` test, so the whole expression is just a type check. The very next line already uses the short name `BadRequestException`, so the short name probably resolves to the same fully qualified type. A plain `ex is BadRequestException` then says the same thing. I keep the existing `as` cast inside the block rather than switching to pattern matching, so the change stays minimal. In the command handler, the local `success` is only compared to `true` once, so I call `validateUsercredentials()` directly in the condition.

The same cleanup applies to the navigation code in another file. There, `ItemsSource` is probably already typed as `IEnumerable`, which makes the explicit cast before `Cast<MenuItem>()` redundant. Tests should pin down three things. A BadRequestException still gets its specific message. Other exceptions still fall through to the general alert. A failed validation does not push the publish page.